Assigning through either indexer of PairChain only updates one direction of the mapping, so the reverse lookup becomes stale or missing. Setting a pair should keep both directions consistent, replacing any earlier pairing of either side. This keeps the bidirectional map trustworthy.

Right now the T1-keyed indexer setter writes only `_1[key] = value`, and the T2-keyed setter writes only `_2[key] = value`. The opposite dictionary never learns about the new pair. A later lookup from the other side then fails, or returns whatever the key was paired with before. The chain is meant to be one-to-one, so each setter has to write both dictionaries. Before writing, it must also remove stale entries. If the key already maps to some old partner, that partner's reverse entry has to go. If the new value is already paired with another key, that key's forward entry has to go. Without this, orphaned pairs would make the map stop being one-to-one.

The T2 setter does the same thing with the dictionaries swapped. Removing before writing also covers the case where the key is already paired with the same value: it is removed and then written back. Tests should pin down several cases. Setting through one indexer should make the pair readable through the other. Reassigning a key to a new value should drop the old value's reverse lookup. Assigning a value that was already taken should detach its previous key.